Tests hang when a dialog opens after every expected button has already been clicked. The answering helper stops watching, so the stray dialog stays open forever. Such late dialogs should be closed after a few seconds, like any dialog that doesn't hold the next expected button.

Today the timer in Answer stops on its first tick once Reste is empty. After the last expected button is clicked, nothing watches the open forms any more. An unexpected dialog that appears later, such as a second confirmation or an error box from the new delete-all, cancel and reload scenarios, blocks the test.

I don't want to add a separate "expect no more dialogs" mode. Instead I'll drop the early stop and let the loop keep scanning. When Reste is empty, the button lookup gives null without calling Peek on an empty queue. Each form then falls through to the existing path that closes a dialog which doesn't hold the next button after a few seconds. The timer still needs a look at how and when it is finally stopped, so that it does not leak into the next test. A test should open a dialog after all answers are used and check that it gets closed rather than hanging.